The image effect code saves and rebuilds tinted creature pictures inconsistently. The routines that tint a picture and persist its PNG bytes each turn the image into bytes through a different encoder, so what gets stored probably differs depending on which path ran. When nothing is stored for a creature, two lookup paths build the fresh picture through two other unrelated routines. The cached result should come from one transform, and the stored bytes from one encoder. Other code also needs a public way to apply the blend-layer effect to an image for a given variant and object id.

Today ImageEffectRouter has several methods that tint an image, then encode the result and write it through SaveStorage under a key built from fixed text, UiPainter.Scale, objectId and variant. The write step differs in each. One encodes with EncodeToPngBytes, one with ToPngBytesGuarded, one with ToPngBytesOrNull and one with TryEncodeThumbnailPng. The bytes then pass through different PacketCipher conversions (ConvertToSigned, ToSignedArray, AsSignedBytes, ToSignedBuffer) and go to either WriteDataDirect or WriteDataWithRetry. Going by the names, these encoders are not equivalent. One probably hands back null on failure and another probably makes thumbnail-sized output. So the same tinted picture could be stored as different bytes depending on which method produced it.

The cache-miss side has the same split. In the creature loops, LoadBytesChecked or LoadBytesPlain returns the stored array. When that array is null, the code builds a fresh picture and puts it into Creature.Cache. One loop builds it with ApplyFreeAndSend and caches it with Put. The other builds it with ApplyAutoChatFrame and caches it with Store. Both should produce the tinted picture for that creature's variant and object id, and TransformAndSaveStatus already takes exactly (image, variant, objectId). So I route both misses through TransformAndSaveStatus. I keep the cache keys and the Put and Store calls as they are, so only the source of the picture changes, and I update the comments that name the old routines.

For encoding, I make every save path call EncodeTexturePreview on the result. I leave the cipher conversion and the direct-versus-retry write in each method untouched. I am deliberately changing one thing per path. The write mechanics and key strings may matter to whatever reads those entries back, and I don't want to disturb them in the same step. Merging the four methods into one is the obvious alternative, since their shape is nearly identical. But their keys and write calls genuinely differ, so I stop short of that. I still need to confirm that EncodeTexturePreview handles whatever inputs the old encoders guarded against. In particular, I need to check what it returns on failure, because the cipher conversions would then receive that value.

Callers elsewhere need a public, stable entry for the blend-layer effect. I expose ApplyBlendLayerEffects as a one-line forward to TransformAndSaveStatus. That keeps the behaviour in a single place instead of copying it. The related files follow the same pattern: AssetRegistry gains forwarding aliases, CacheEvictor gains an Image accessor, and Creature gains an empty StopTimer. These suggest the wider effort is about giving callers consistent names over existing behaviour, not adding new logic.

There are edge cases to keep in mind. The method's doc comment says the input image is never modified and is only passed to UiPainter. The new entry point inherits that, and callers may rely on it. The loop conditions and key construction stay as they are. The load key in each loop is a different string from the put key, so cached and stored entries live under different names. I am not touching that here. I should also check whether ApplyFreeAndSend, ApplyAutoChatFrame and the four old encoders still have callers. If any are left unused, they can go in a follow-up.

A test should cover four things. On a storage miss, the cached image for a creature must equal what TransformAndSaveStatus returns for the same image, variant and object id, in both loops. The bytes written by each tint-and-save method for the same result image must be identical before the cipher step. ApplyBlendLayerEffects must return the same picture as TransformAndSaveStatus and leave the input image unchanged. Finally, I would check that a failed encode does not crash the write path.